Printing a project under Mono comes out wrong. The printer graphics there reports no printable area, so the output treats half the page as unprintable margin and the content ends up squeezed or misplaced. Also, after the user opens print preview, a later real print can still go through the preview's own controller. Printing should give the same full-page output on Mono as on .NET, with multi-page projects still working.

Right now printDoc_PrintPage passes the PrintPageEventArgs straight to _prj.PrintProject. Under Mono, e.Graphics.VisibleClipBounds comes back empty, and the project's printing probably takes the gap between page and visible area as hard margins, which works out to half the page. Changing PrintProject to handle this case would mean touching layout code that works fine elsewhere. I'd rather leave it alone. When VisibleClipBounds is not empty I keep the current direct call. When it is empty, I render onto a white Bitmap the size of PageBounds at 100 dpi, so one pixel equals one hundredth of an inch, the unit PageBounds already uses. I hand PrintProject a new PrintPageEventArgs that wraps the bitmap's Graphics along with the original MarginBounds, PageBounds and PageSettings, and copy HasMorePages and Cancel back to e so paging and cancelling still work. I then draw the bitmap onto the printer graphics with PageUnit set to Inch, using a rectangle of PageBounds divided by 100, so the scale doesn't depend on the printer's reported DPI. The cost is bitmap-resolution output on Mono.

Separately, in the print handler I set printDoc.PrintController to a StandardPrintController before the dialog, because Mono's preview leaves its preview controller attached to the document. To test, I'd check a multi-page project on Mono: the content fills the page inside the margins, the page count matches, and a print done after a preview goes to the printer.